The level population code and the game logic around it carry many redundant numeric casts. Random rolls are cast to uint before being compared with small constants or used as array indexes, flag masks are cast to byte before being compared, and there are float and byte casts on values that already have the right type. This noise makes the spawn logic harder to read and review. Remove these casts without changing any behaviour.

In the tile loop, each spawn roll is written as `(uint)Module1.NextRandom(a_storage, n) < 2`. There is one roll for enemies on tiles with `m_tileNo < 10`, one for gems gated on `gemIndex >= 0`, and one for extras gated on `extrasLeft > 0`. The uint cast only matters if NextRandom can return a negative value. In that case a negative roll would wrap to a huge unsigned number and fail the `< 2` check. I'm assuming NextRandom yields values in [0, n), so dropping the cast keeps every comparison's outcome. I still need to confirm its return type and range before relying on that. I'm keeping the `(byte)` on `m_tileNo` because I'm not touching anything except the random rolls here.

The same cleanup happens in the other Module1 parts. The bonus index `m_possibleBonusIdToLeave[NextRandom(...)]` loses its cast. RandomNextObjectTypeId becomes `(byte)(NextRandom(a_storage, 13) + 10)`. The `(byte)` wrappers around flag masks like `& 1`, `& 2`, `& 8` and `& 128` go too, since a masked value is unaffected by truncation to byte. In the trig helpers I'm renaming `a_radius` to `a_angle`, because the parameter is an angle. A test should fix NextRandom's sequence with a known seed and assert that the same enemies, gems and extras appear at the same tiles before and after the cleanup. It should also check that RandomNextObjectTypeId stays within 10..22.